When makecab fails while building the deployment cabinet, the wizard carries on as if packaging succeeded. makecab reports the failure only in its output text, and that text is currently discarded. The failure should instead be treated as an error, so the user is not left with a missing or broken cabinet and no indication of what went wrong.

Right now the code writes the DeploymentFiles.dff directive file next to the executable, calls Command.executeCommand with makecab.exe and "/f" pointing at that file, and then deletes the file. The string that executeCommand returns is never used, and the comment admits that makecab failures show up only in that text. So the surrounding try sees no exception and the caller believes the cabinet was built. I will keep the returned output, delete the directive file exactly as now, and only after that check the output and throw. Because the throw comes after the delete, the directive file is still cleaned up on failure. The existing catch (Exception e) will then take the failure down the same path as any other error here.

To detect failure I will look for "Error" in the output. That is a rough heuristic. It depends on makecab's wording, is case-sensitive, and could match a filename that happens to contain the word. I still prefer it to checking the exit code, because executeCommand probably returns only text, and changing that helper would affect its other callers. The exception message will include the makecab output so the log shows the cause. A test should run a directive that makes makecab fail and assert that the error path is taken, and it should also check that a clean run still succeeds and that the .dff file is removed in both cases.